The grid's cell-editing code is out of step with the editors that are actually put into cells. It still tests for the old spinner and date-picker editor types and imports a validators namespace under its old path. It also carries a long list of imports it does not need. As a result, the grid probably fails to build, or its editing paths fail to recognise the real editors. The affected paths are select-all on entry, commit-time validation, disposal and Escape handling. Editing should again validate, clean up and cancel correctly for spinner and date cells.

Several places in this file branch on the concrete type of `EditControl`. When an editor opens, a spinner, the list combo box or a date picker gets its whole text selected. A `WpfTextBox` is handled separately, and before those checks. On commit, the editor is removed from `Controls` first. A spinner whose `IsValueValid` is false is put back and focused, and the method returns false so navigation is blocked. A date picker is run through `DateValidator.DateIsInRange` with its `IsManual` flag, and an exception there shows its message and keeps the editor open. After commit, a date picker that is not yet disposed gets disposed. On Escape, a spinner is marked with `IsEscapePressed` before removal. Every one of these checks names `UpAndDown` or `DatePicker`.

The neighbouring grid code already casts its editors to `HDurationUpAndDown` and `HCompleteUpAndDown`. It has also dropped its `DatePicker` alias and the `Sources.Controls.UpAndDown` import. The editors placed in cells are therefore of the H-prefixed types now. If this file keeps testing the old names, it either stops compiling or its `is` checks come back false for the real editors. False checks would mean no select-all, no validation on commit, a date picker that is never disposed, and an Escape flag that is never set.

I could restore an alias, as the sibling file once had for `DatePicker`. I prefer naming `HUpAndDown` and `HDatePicker` directly. The file imports a lot of namespaces, so a bare `DatePicker` or `UpAndDown` can become ambiguous, and explicit names avoid that. One thing needs checking first: that `HDurationUpAndDown` and `HCompleteUpAndDown` both derive from `HUpAndDown`. The single spinner check in select-all, commit and Escape relies on covering both, and a mismatch would silently skip one of them. I also need to confirm that `HUpAndDown` still exposes `IsValueValid` and `IsEscapePressed`, and that `HDatePicker` still exposes `IsManual`.

The validators import moves from `ValdeTra.src.support.Validators` to `ValdeTra.support.Validators`, which is the path the sibling file already uses, so `DateValidator` resolves the same way in both. Alongside this I am pruning imports this file does not use. That covers the Gantt, popup, collaboration-command, resources, reports and low-resolution namespaces, plus the static import of `MilestoneOrReminder`. Before deleting each one I will search the file to make sure nothing in it still depends on it, especially on members the static import brought in. Parts of the grid now live in new partial-class files with their own imports, so some of these references have probably moved there already.

The edge cases are about preserving order and side effects. The `WpfTextBox` branch must still come before the spinner, combo box and date picker branch. On an invalid commit, the editor must be re-added and focused exactly as before. The `IsDisposed` guard must stay in place so a date picker is never disposed twice. An out-of-range date must still surface the exception message rather than swallow it. The `TasksPickerEditControl` branch in the Escape path is unaffected.

A test should open a duration cell and a percent-complete cell, type an invalid value, and confirm that commit returns false and the editor stays in `Controls` with focus. It should enter an out-of-range date and confirm that the editor stays open. It should commit a valid date and confirm that the picker ends up disposed. It should press Escape in a spinner and confirm that `IsEscapePressed` is true. Finally, it should check that opening each of these editors selects all of its text.